The editor's test methods carry numbered prefixes such as E1_ through E11_, and the viewer and shared-resources test classes do the same with V and L prefixes. These codes mean nothing to someone reading a test list or a failure report, and they tie each test to a numbering that drifts as tests are added. In the viewer the same number is even reused across several tests. I want each test named only by the behaviour it checks, written as a readable sentence, with the bodies left unchanged, so that test output reads clearly on its own.

Every fact in the editor test class is named as a letter-and-number code followed by a sentence in snake case. Examples are E1_a_bad_command_line_prints_the_help_and_says_so and E11_closing_with_unsaved_changes_asks_whether_to_save. The sentence part already says what the test pins down: the help on a bad command line, the second start bringing the first window forward, the edit lock, folder editing, /stru import, saving and telling the oik, reload with a wait layout, and the unsaved-changes prompt. The prefix adds only an ordinal, and nothing in the test bodies refers to it.

The prefixes are the problem. They read like references to a checklist that is not part of the code, they clutter the runner's output, and they don't hold up over time. The viewer class already shows this: three different tests share V3_ and two share V5_, so the number no longer picks out one test. Keeping them means renumbering whenever tests are added or reordered, which is churn with no gain.

Dropping the prefix and capitalising the first word of what remains is the smallest change that gives readable names. Some alternatives suggest themselves, such as xUnit display names on the Fact attribute or grouping tests into nested classes by area. Both add structure and leave the ugly method names in place, so I'm not using them. The sentence is the name. Where the sentence starts with the article "a" or "the", I keep the article, which gives names like A_bad_command_line_prints_the_help_and_says_so and The_edit_lock_is_taken_and_released_or_its_holders_are_listed. Names stay unique inside each class.

A few edge cases need checking. After the rename, the editor and viewer classes both contain A_bad_command_line_prints_the_help_and_says_so and A_second_start_finds_the_first_and_brings_its_window_to_the_front. They are in different namespaces, TallaNix.Editor.Tests and TallaNix.Viewer.Tests, so the fully qualified names still differ. Any test filter, CI configuration or document that selects tests by the old prefixed names would break, and that probably needs a search across the repository. The viewer tests and the ConfManagerResources SharedImagesTests get the same treatment in the same pass so the convention stays consistent.

No behaviour changes. Only method identifiers change; the arrange, act and assert code in each fact stays as it is, so no new test is needed. What I should confirm is that the test count per class is unchanged after the rename, that each renamed fact is still discovered and passes, and that no two methods in one class now share a name.